Several UI tests repeat the same ritual to look at a dialog: they declare a variable, call Answering with a callback that grabs the dialog and closes it, and then read the variable. The copies in the document tests and the student toolbar tests make each test harder to read. I want one shared way to get a dialog that an action opened, already closed, so each test can say what it checks in a line or two.

Right now each test that inspects a dialog follows the same steps. It declares a Nothing-initialised local, calls Answering with the action and a lambda, captures d or something read off it inside the lambda, calls d.Close(), and asserts afterwards. OpenReport and OpenAnalysis do this, as do CourseMaterialListsTheOutlineWithItsResourcesAndIsSaved and the personal-info and resource-viewing tests in StudentToolbarTests. The only thing that changes between them is the action and what is read off the dialog. I'll add DialogOf(action) As Form to Helpers, built on Answering: it captures the dialog, closes it and returns it. Each caller can then cast the result, or assign it to a typed local such as frmReport, frmStati, frmView or frmMedia.

Capturing the whole form instead of a value taken inside the callback means reading properties after Close(). That should be fine for Text, rtfc and the Flash control's Movie and Playing, as long as Close on a modal dialog only hides it and doesn't dispose it. I think it does, but the media assertions need a look to confirm. If no dialog appears, DialogOf returns Nothing and the test fails on a null dereference rather than with a clear message, which is acceptable. The existing assertions stay as they are and pin down the behaviour.